In the Android proxy setup screen, two situations leave the UI misleading. When a device refresh finds no devices, the old device list stays and a disconnected phone can still be selected. And after ADB downloads successfully but the bridge still isn't available, the screen stays busy forever with no error. Both cases should clearly show the failure and leave the UI usable.

In RefreshDevicesAsync, a null or empty result from ListDevicesAsync shows ErrorRefreshingDevices in red and clears IsBusy, but it keeps the old Devices contents. A device that has been unplugged therefore stays in the list and can still be picked. My fix is to clear Devices in that branch on the dispatcher, the same as the other UI updates there, and then call OnDeviceSelectionChanged. That way any state that depends on the selection is recalculated against an empty list and does not keep pointing at a stale entry. I'm choosing this over leaving the list alone and only disabling actions, because an empty list matches what ADB actually returned.

The ADB setup path sets IsBusy true and calls DownloADB. If the download succeeds but the follow-up availability check fails, nothing happens. IsBusy stays true, the status stays on the intermediate message, and the user is stuck. I'll add an else branch that mirrors the failed-download case: clear IsBusy, set FErrorLoadingADB, and use a red brush. I also need to update the comments, which currently describe the old behavior. Tests should check that an empty device refresh leaves Devices empty and runs the selection-change logic. They should also check that a successful download with an unavailable bridge ends with IsBusy false and the error status shown.